When a user's saved explanation (the suggestion text) contains characters like quotes, angle brackets or ampersands, the reminder area renders incorrectly. The text box can show a cut-off value, or the markup breaks. The explanation should always display exactly as entered, in both display modes.

The controller builds each reminder's markup by string concatenation, and tempSuggestion goes straight into it. When showType is "showall", it lands inside a single-quoted value attribute of a text input. An apostrophe in the saved text ends the attribute early, and the rest spills into the tag. In the other branch it lands inside the "_span" element, so a "<" or "&" gets read as markup and not as text. The fix is to pass tempSuggestion through HttpUtility.HtmlEncode at both places. The browser then decodes the entities, so the input's value and the span show the original characters.

I'm encoding at the point of output and not when the text is saved. The stored text stays raw, and any other code that reads it won't see doubled entities. I need to check that System.Web is already referenced in this file. I also need to confirm the target framework's HtmlEncode escapes the single quote, since the attribute is single-quoted. A test should use a suggestion containing an apostrophe, "<", ">" and "&", and check that the input value and span text match it exactly.